Several spots in the voice-on-demand Windows code assign a value to a local variable only to use it once on the very next line: the date-of-birth formatting, the error dialog shown during an in-progress addition, and the microphone-name setting getter. Simplify these so they read directly, with behaviour left exactly as it is.

In the control, the date-of-birth branch parses dobValue into formattedDob and then formats it as "MM/dd/yyyy" for dob.Text. The recording-in-progress error builds a TaskDialog into errorForm and calls Show on it. Neither local is used again, and the name formattedDob is misleading because it holds the parsed DateTime, not the formatted text. I'll inline both: chain the Parse and ToString calls, and call Show on a freshly built TaskDialog. The same pattern is in the property that reads InternalMicrophoneName through _settingsManager.GetUserSetting with string.Empty as the default, so I'll return that call directly.

This is purely a restructure. Parsing still uses the current culture and can still throw FormatException, and the comment above it stays correct. The dialog page, its text and its icon stay the same. No new tests are needed. Existing tests that check the date display and the stored microphone name should still pass as they are.